The pause test checks that a hostile's position and the game clock stay frozen while paused. It does not check that the hostile's facing stays frozen, so a paused enemy could keep rotating and the test would still pass. The test suite should catch that. Two smaller tidy-ups come with it. The `Kill` helper has a damage-kind option that is probably never used. The title-screen test's name should say that Escape quits.

The pause test takes the first live hostile and records its `transform.position` and `Time.time`. It then runs 30 frames and asserts that both are unchanged. Rotation is never checked. Anything that turns a hostile toward the player while paused, and does not go through the paused clock, would go unnoticed. I'll capture `transform.up` before the frames and assert it is equal afterwards. I'm using `up` rather than the full rotation because it reflects the facing directly. An exact equality check is fine here, because a correctly paused object shouldn't change at all. Any tiny drift should count as a failure.

While I'm in this file, the `Kill` helper takes a `Damage_Kind` parameter, and the callers probably never pass it. I'll check the callers. If none pass it, I'll remove the parameter and use `Damage_Kind.Projectile` directly, keeping the `team` default. I'll also rename the title-screen test so its name says it quits on Escape, since the test opens by pressing Escape.